Spoken summary details always play the "more" sound clip, even when the count is small enough to have a dedicated clip. A count of one should play the single-item clip, and so on up to the cap. Announcements should match the actual count so operators hear correct summaries.

PlaySummaryDetail computes the sound as soundOne plus num minus one, then takes Math.Max of that with soundMore. Since soundOne sits below soundMore in the SoundFiles enum, Max always yields soundMore for small counts. With soundOne at 10, soundMore at 12 and num 2, it picks 12 instead of 11. The comment even describes this as intended, so the comment is wrong too. The intent is a cap, not a floor: step up from soundOne by the count, but never past soundMore. Switching to Math.Min gives exactly that, and the comment should be rewritten to match, with the same example now yielding 11.

Edge cases: num of zero or negative would fall below soundOne into unrelated enum values. Callers probably only pass positive counts, but that still needs a look. The approach still depends on the enum being contiguous from soundOne to soundMore. A test should check that num 1 gives soundOne, that a mid-range num gives the matching offset, and that a large num clamps to soundMore.